The reservation service methods (trip detail, seat and ancillary initialization, passenger detail update, seat map, seat reservation, payment options) have two related problems. The request goes to the server even when the device is offline, although the caller gets an empty response. A seat reservation can therefore happen without the app knowing. The WebException retry also does not work: a failed request is never sent again, and the same error comes back after about a minute of waiting. Offline calls should send nothing, and each retry should make a fresh request.

Each of these methods declares a `Task<T> response` and, inside the priority switch, assigns it by calling the matching `apiMyReservationService` client: Background, UserInitiated, Speculative, or UserInitiated as the default. Calling the method creates the task, and the HTTP call starts at that point. Only afterwards does `CrossConnectivity.Current.IsConnected` get checked. When the device is offline, the request is already in flight and its result is simply dropped. The caller still gets the empty default object. For `ReserveSeatAsync` this is the worst case: its own summary warns that the reservation may reach the server while the caller sees nothing.

The retry has the same root cause. The lambda given to `Policy.Handle<WebException>().WaitAndRetryAsync(5, …)` only awaits that one task. A task keeps its first outcome. After a WebException, each of the five retries waits 2, 4, 8, 16 and 32 seconds and then re-raises the original exception without sending anything. In practice the policy is about a minute of delay followed by the same failure.

The fix is to choose the call in the switch without starting it. I'll change `response` to a `Func<Task<T>>` and give each case a lambda that calls the chosen client. Inside `ExecuteAsync` I'll await `response()`, so every attempt creates its own task. Nothing runs unless the connectivity check passes. I could instead move the whole switch inside the policy lambda. That would also work, but it nests the priority selection inside the retry code in eight places. A delegate keeps the selection where it is and changes only how it is used. Wrapping the existing task in `Task.Run` or something similar would not help, because the request would still start once and be awaited once.

Some behavior changes as a side effect. A client method that throws synchronously now throws inside `ExecuteAsync`, so a synchronous WebException is retried too. Any other exception still falls to the method's existing try/catch, since the switch was already inside the `try`. The retry now really resends, so `ReserveSeat`, `PassnegerDetailUpdateMTO` and the seat and ancillary initialization posts can reach the server more than once when an attempt fails after the server has processed it. That is what retrying means, but whether those endpoints tolerate repeats still needs a look. Connectivity is checked only once, before the first attempt. A device that drops offline mid-retry will keep attempting, as it does today.

All eight methods in the file get the same treatment so they stay uniform. The comments have to change with them. The Background case comment and the long retry comment in `GetMyTripDetail` describe the old eager-start and same-task behavior, and they should say that the call starts per attempt and never when offline. `ReserveSeatAsync`'s summary should now say that nothing is sent offline and the caller receives an empty response. The method signatures and the call sites stay the same.

A test should fake the reservation client and the connectivity state. With connectivity off, it should assert that the client method is never invoked and the default response is returned. With connectivity on and a client that throws WebException once and then succeeds, it should assert two invocations and that the successful result is returned. The back-off is hard-coded, so a test like this waits at least the first 2-second delay. Keeping failures to one or two attempts keeps it reasonably quick.